The work order menu's "View Work Orders" and "Archive" entries open their lists in "new" display mode, as if the user were creating a record. Browsing existing and archived work orders should open in edit mode, so the lists behave like working views of existing records.

Right now the work order menu's "View Work Orders" entry calls RequestNavigateData with WorkOrdersV and DisplayMode.New. The "Archive" entry does the same with WorkOrderAsyncV. Creating a work order is already handled separately by "New Work Order". That entry goes through RequestNavigateAction to WorkOrderEditV with the "new" query and is gated by the WorkOrder.Create rule. Passing New for plain browsing therefore mislabels what those screens are for. Menus elsewhere are being tidied at the same time, all onto DisplayMode.View. For these two work order entries I want DisplayMode.Edit, because the lists are probably meant to act on existing records. I still need to check how WorkOrdersV and WorkOrderAsyncV react to Edit.

Only the mode argument changes. The target view types, the always-true enable flag on the two entries, the Create-gated "New Work Order" entry and its query, and the menu-wide Enabled check on WorkOrder.View all stay as they are. A test should confirm that both the view and archive actions request their views with DisplayMode.Edit, and that "New Work Order" still navigates with the "new" query.